When a quantity/cost entry carries a job number that matches no job at all, loading its cost codes crashes with a null reference. Such entries should load instead: the cost codes are filtered without a job cost code method, and the entry is treated as non-budgeted.

Right now `unfilteredJob` comes from the unfiltered job list. That way the cost code method is still found when the role filter hides the job. When `qc.JobNo` matches no job, though, `unfilteredJob` is null. The code then dereferences it twice: once when passing `unfilteredJob.cost_code_method` into `FilterCostCodes`, and again inside the `IsJobBudgeted` check. The existing comment already admits the first one throws.

My plan is to use a null-conditional to pass a null method, and to add an explicit `unfilteredJob != null` guard before `IsJobBudgeted`. That way an unknown job falls through to the non-budgeted path. I'm not making `IsJobBudgeted` itself null-tolerant, because other callers may rely on it, so the guard stays local. I still need to confirm that `FilterCostCodes` accepts a null method and probably falls back to company settings. A test should feed a `qc` with a nonexistent `JobNo` and assert that there is no exception, that cost codes come back filtered by company settings, and that the budgeted branch is skipped. A second test should check that a role-hidden but existing job still gets its method.